The mailbox grid's tests never touch the grid. Each one builds a dialog by hand and then repeats, in the test, what the grid is supposed to do with the answer: store a priority, swap an IMAP source, run a reset, or build an alert's details. If the grid's own commands were wrong, these tests would still pass.

The grid's view model is now available. The tests should press the grid's own commands on a selected mailbox, answer whatever dialogs appear, and check what ends up stored and shown. The column choice is the one exception: it happens in the view, so its test runs only the dialog.

Today each test in GridMailboxTests creates a dialog view model directly. It uses the GridDialogs stub to close the dialog or read its state, then writes the result through the jobs service itself. The priority test assigns dialog.Priority to every item it built and calls UpdateMigrationAssignments. The password test creates a new MigrationSourceMailboxImap from the dialog's password. The reset test gives DlgOperationProgressResetViewModel an Operation that calls ResetMigrationState, or throws an InvalidOperationException wrapping a ConnectionDiscrepancyException when a mismatch is wanted. The alert test builds an AlertCumulativeFacade by hand. The class comment says these stand in for MigrationAssignmentsListViewModel, which was not yet in the build. Because the test holds both the expected logic and its execution, it only checks itself.

With the grid view model available, I want one helper, Grid, that sets up the grid as the running program does. It stores the job with the chosen assignment plus a second one, bob.jones. It registers an optional target connection and constructs MigrationAssignmentsListViewModel with the real services. It announces the job through MessengerFactory with MessageJobSelected, loads the rows with MailboxMigrationsProvidersUpdater.Proceed, and selects only the assignment's row. The second assignment matters because it lets each test prove that the command affects the selection and nothing else.

GridDialogs answers dialogs through an OnShow callback, and I read what appeared from its Shown list. I prefer this to reaching into the commands' internals, because the commands create their own dialog view models. Intercepting at the dialog service is the only point where the test can see and answer them.

The priority test sets Priority to 5 in OnShow, executes CommandSetPriority, and expects the stored priorities to be 5 and 0, so the unselected mailbox keeps its value. The password test records what the editor showed before replacing it. It then checks the old secret, the unchanged address and the new secret together, reading the entry by AssignmentID because there are now two assignments.

The reset is the delicate case. Its progress dialog runs the operation asynchronously and closes itself, so OnShow has to handle that dialog specially. It runs ExecuteOperation on Task.Run and waits for OnViewModelClose, with a 10000 ms limit so that a hang fails instead of blocking the run. Any other dialog, such as a confirmation, simply gets true.

For the mismatch, I give the Contoso target a different ValidationID instead of throwing a discrepancy myself, so the grid's own check must detect it. The job gets TargetConnectionID and the assignment gets a manual MatchingDescription, which is probably needed for the reset to use the target. The test asserts that the last dialog shown is a message box whose description contains "does not match" exactly when there is a mismatch. It also asserts that the status stays Completed on a mismatch and becomes NotStarted otherwise.

For the alert, I report a MailboxFailed alert tied to the job and assignment through an alerts service configured for that type. I run MigrationAlertsUpdater so the grid can find the alert, then execute CommandShowMailboxAlertDetails. The only dialog shown must be DlgAlertDetailsViewModel, with the window title, alert title and details prefix the resources define, and the mailbox line included.

The class comment needs to say that the column choice is made in a real DataGrid in the view, so that test still runs only the dialog. The imports change to follow the services and messages now used.